The overview statistics code stores the result of the layer property lookup in a variable named `g2`. The name says nothing about what the variable holds, and the tuple fields read from it are min, max, mean and standard deviation. The variable should get a descriptive name so the block that caches overview stats reads clearly. The behaviour must stay exactly the same.

When any of the overview row's Min, Max, Mean or Stdv is NaN, this block awaits `util.GetPropertiesFromLayerOrPath` on the left view's layer view. If the result is not null, it rounds Item1 through Item4 to six decimals and assigns each value both to the row and to the matching `_overviewExploreStats*` cache field. The variable holding that result is called `g2`, which is opaque. It is easy to misread next to the tuple accessors. I'm renaming it to `layerStats`, which says it is the statistics pulled from the layer. This fits the broader readability pass, which probably also renames `num1`/`num2` to `midpoint`/`spread` in the transform functions.

I'm leaving the `Item1..Item4` accessors and the call itself as they are. Changing the return type to a named tuple or a record would touch the utility's signature and every caller, and that is beyond a local rename. The rename stays inside this block, so nothing outside it needs to change. Behaviour stays identical: the null check, the rounding to six decimals and the cache assignments are unchanged. Any existing test of the NaN-triggered stats fill should still pass. If one is missing, a worthwhile test would confirm that rounded values land in both the row and the cache.